When the profit-stop wizard is closed it should really stop. After that, a 閃電下單 box that turns 觸價 on and off again should turn the program's MIT off, as it would if the wizard had never run. Nothing currently pins this down, so a wizard left holding MIT open could slip in unnoticed.

The wizard tests already drive the profit-stop wizard through `StartWizard` and check the orders it places. None covers what happens once the user closes `frmPorfitStop`. The wizard probably depends on MIT while it runs, so it may keep `MITTrade.MITEnable` on or stop a trade box from switching it off. The risk is that closing the form leaves that hold in place, so MIT stays on after the last box lets go of it. I want a test that pins down the behaviour after closing rather than while the wizard is running.

The test signs in and starts the wizard with the same "50"/"40" inputs the other tests use. It then closes the form through `Application.OpenForms` and opens a trade box from `閃電下單ToolStripMenuItem1` via `MainProgramTests.Item`. It takes the newest `frmTradeBox` so that no other open box is picked by mistake, and turns `chkMITT` on and then off. MIT is switched off asynchronously, so the test uses `Wait` until `MITEnable` is false rather than checking it once. All of this runs inside `ProgramFolder.Run`, like the other tests.